When the wireless dongle reports byte 3 of its version as exactly 128 (with byte 2 equal to 170), the update check marks it outdated but records no dongle type in the registry. A 128 dongle should be recorded as "2.4", like other values from 128 up, so later code sees a correct type.

Today, inside the outdated branch, WL10MDongleType is set to "2.4" only when version[3] > 128 and to "5.8" only when version[3] < 128, both requiring version[2] == 170. Exactly 128 falls between the two tests, so nothing is written and any earlier value stays in the "Level 10 M Wireless" key. The outdated test itself treats 128 through 138 as one range (version[3] < 139 && version[3] >= 128), which tells me 128 belongs with the 2.4 family. The gap looks like an off-by-one, not a deliberate third case.

The smallest fix is to make the first test >= 128. I don't want a separate branch for 128 when the boundary is simply wrong. The comment describing the byte 3 mapping also needs rewording. When version[2] is not 170, nothing is written, and that stays as it is. A test should pin down byte 3 values of 5, 128 and 130 with byte 2 at 170, giving "5.8", "2.4" and "2.4". It should also check that a different byte 2 writes no type.